The last dailyOccuredItemAdapter.InsertData call in the daily item processing sits inside a try/catch that only rethrows. Its comment also wrongly says the earlier inserts are unguarded. Remove this no-op wrapper so the code states what it does, that every insert error reaches the caller, without changing behaviour.

Today the final InsertData call, made when subjectCode is non-zero, sits in a try block whose catch (Exception) does nothing but throw. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. It even suggests this one insert is handled differently. The comment beside it makes that worse by saying the earlier inserts are not guarded, as though they behaved differently. In truth any exception from any of the inserts goes straight to the caller. I drop the try/catch and call InsertData directly. I reword the comment to say this insert's errors are passed on just like the earlier ones.

Behaviour stays the same. subjectCode and coef are still reset only after a successful insert, because an exception still leaves the method before those assignments. The same empty rethrow around connection.Open() in another file gets the same treatment. A test could check that an InsertData failure still reaches the caller as the same exception.